When a gravity pad pulls the ball harder towards the floor than normal, the ball does not come to rest on the floor at its radius height as it should. Pushes given to a moving body should feed into its velocity, so the ball stays on the floor under any downward pull, not just standard gravity.

Today Mover keeps a Move offset. MoveBy adds to it, and Update adds it to LocalPosition on top of Velocity * dt, then clears it. Whatever calls MoveBy, probably the contact handling, can therefore only shift the position. The downward velocity built up from Gravity is never cancelled by MoveBy, so under a stronger pull the ball probably does not settle at BallRadius. I will make MoveBy add its argument to body.Velocity and drop the Move field. Update then moves the node by the velocity alone, and any push becomes a velocity change the integration respects. I still need to check each MoveBy caller, because the argument now means a velocity, not an offset. The reset code that sets mover.Move to zero also has to go. Zeroing the force and velocity there is enough.

In the existing pad test I will add a second Gravity pad, -20f at "0 -1.5 0", placed before the upward one. After Z passes -30f, the test should pin Gravity.Y to -9.81 * 1.5 within 3 decimals and the ball's Y to GameScreen.BallRadius within 2. After that, the existing check of the flip to an upward 9.81 must still hold.